In edit mode, clicking Bold or Italic crashes when the caret sits on the empty last line, or when the selection mixes plain and bold text. Both buttons should just apply the style there: new text typed on that line comes out bold, and a mixed selection becomes italic throughout.

The Bold and Italic handlers in MainWindow read richTextBox1.SelectionFont and go straight to its Style. That font is null whenever the selection spans text in more than one font. On Mono the getter throws a NullReferenceException instead when the caret is on the empty last line after a selection was set in code. Either way the handler dies before it can apply the style. The rich text box subclass is being changed so that its SelectionFont property catches that exception and returns null. That leaves only one case for the handlers to cover: a null font.

A null check in each handler could just return early, but then the button would do nothing. Instead I fall back to myDefaultFont and build the style from it. The pushed/XOR logic stays as it is. The test needs to cover three things. Bold on the empty last line must make typed text bold. A mixed plain-and-bold range must report a null font. Italic on that range must then leave every character italic.